When I save an alarm for a sensor that already has an alarm in the same direction (greater-than or less-than), a duplicate row gets created whenever the opposite direction has no alarm yet. Each sensor should keep at most one alarm per direction, with saves updating it.

Right now the action builds two lists for the sensor, one of its greater-than alarms and one of its less-than alarms. It then takes the insert path, setting AanmaakDatum and UpdateDatum to now, whenever either list is empty. That condition ignores which direction is being saved. So a sensor with only a greater-than alarm gets a second greater-than row when another greater-than alarm is posted, because the less-than list is empty. The existing-alarm path probably only runs when both directions already exist.

The fix is to look only at the list that matches alarmParam.GroterDan and insert only when that list is empty. I am keeping the two queries and the deactivating update before the check as they are. Tests should cover four cases. Saving a greater-than alarm twice leaves one row. Saving a less-than alarm after it adds a second row. A sensor with no alarms gets an insert. A save in a direction that already has an alarm goes down the other branch.